The tutorial stage scripts pick enemies by bare integers such as -4, 7, 9 or 10, passed to Person.StartNewPerson, Person.StartNewChampion and PersonAbility.GetPersonAbility, and listed in getEnemyList. Nobody reading Stage3 can tell which enemy is the champion at second 310, what the scripted waves are, or what "enemy types 8, 9 and 10" means. Please make these spawn calls and enemy lists say which enemy they mean by name, across all the tutorial stages, so the scripts can be read and edited safely. Which enemies spawn, and when and where, must stay exactly as it is.

Right now every enemy reference in the tutorial stages is a magic number. In this stage the champion at second 310 is type 9, the tutorial event in case 15 and both ManyEnemyCourutine routines build and spawn type -4, and getEnemyList returns 8, 9 and 10. Its comment only repeats those digits. The other tutorial stages do the same: Stage2 uses 4, 6, 7 and -4, and Stage1 uses 3 and -4. To change a wave, someone has to find out elsewhere what each id stands for. That is the whole problem. The numbers are correct, just opaque.

I'll swap each literal for a named constant on Person: SCARECROW for -4, ARCHER for 9, BAT for 8, RAT for 10, and in the sibling stages EXECUTIONER, GIANT_WASP_SPIDER, BLOOD_SHAMAN and ELITE_MERCENARY. The constants belong on Person, not on each stage, because Person's static spawn methods and PersonAbility.GetPersonAbility are what take these ids. Every stage can share one definition. I'm keeping them as plain ints rather than switching to an enum. The APIs take int, and getEnemyList returns List<int>, so an enum would mean casts at every call site, or changing signatures whose other callers I would still need to check.

The main risk is pairing a name with the wrong number. Each constant must hold exactly the value it replaces, including the negative -4. Otherwise the tutorial quietly spawns a different creature. The existing HP, weight, positions and timings stay untouched. I'll rewrite the comments that only restated ids, such as the getEnemyList note here and Stage2's "type-4 enemy" remark, so they name the creature instead. I'll also update the Stage1 comment about "ability -4". Any other place that still uses these raw ids, like other stages or wherever PersonAbility maps ids to stats, probably deserves a look so the two don't drift apart. Converting those isn't needed here, though.

A test should pin down that each stage's getEnemyList returns the same integers as before: 8, 9, 10 for this stage and 4, 6, 7 for Stage2. It should also check that every constant equals the literal it replaced. Beyond that, playing through the tutorials should show the same enemies and champions at the same moments.